Across the UI components, locals still have generic names like `list` and `text`, which say nothing about what they hold. In `TowerRankComponent`, the rank entries and the win title should get names that describe their contents. This makes the code easier to read and review, and behaviour must not change.

In `_Bind`, `TowerRankComponent` fills a `List<SFeatRankInfo>` called `list` through `SFeatRankInfoManager.Instance().TryList`. With the item template temporarily active, it clones one item per entry, then calls `_ResetPostion`. In the branch where `charID == 0`, it loads localisation key "50274" into a string called `text` and assigns that to `WinTitleLabel.text`. The names are accurate but say nothing. The same pattern is being cleaned up in the VIP welfare, feat reward and tower reward components, so I am renaming to match: `rankInfos` and `title`.

This is purely a rename of locals. The `ref` argument to `TryList`, the loop bounds, the template activation around the loop and the label assignment all stay exactly as they are. Each name is local to its method, so nothing outside has to change. I still need to check that no field or parameter already called `rankInfos` or `title` would be shadowed. A test has little to add beyond confirming that the code compiles and the rank grid and win title render the same as before.